Across the table classes, many methods compute a value, store it in a local variable and return that variable on the very next line. Examples are the scalar-query helpers built on `Command.ExecuteScalar()`, the method that fills a `DataSet` and hands back its first table, and the price-difference property. These throwaway locals add lines and names without adding meaning, and they make the data-access code harder to scan. I want these methods to return their computed value directly. Every result, exception path and return type must stay exactly as it is today.

Today each of these members follows the same two-step pattern inside a try block. It evaluates an expression into a typed local, such as `dblSum`, `dt`, `dRetVal`, `onResult` or `fRetVal`, and then immediately returns that local. The local is never read anywhere else, never changed, and never logged in the catch block. It is purely a stepping stone. The expressions are `PurchasePriceIncludingAssemblies(true) - PurchasePriceIncludingAssemblies(false)`, `myDataSet.Tables[0]`, `DataHandler.CDouble(Command.ExecuteScalar())` and `DataHandler.CFloat(Command.ExecuteScalar())`. Nothing about the computation depends on the intermediate name.

There is no bug here. The need is readability and consistency. The same pattern appears in other table classes too: the `Cars` scalar helpers, the methods that convert a day sum to hours, the count queries, and an EDI property getter. Cleaning it up everywhere at once keeps the codebase uniform rather than mixed. I prefer returning the expression directly over other options, such as renaming the locals to something more descriptive. The method name already says what is returned, and a second name for the same value only adds noise. One argument for keeping the local is being able to set a breakpoint on the value. I don't think that outweighs the clutter, because debuggers can still show the return value.

The main thing to get right is that behaviour doesn't shift. Each return stays inside its existing try block. So an exception from `ExecuteScalar`, from the `CDouble`/`CFloat` conversion, from `Tables[0]`, or from either `PurchasePriceIncludingAssemblies` call still lands in the same catch as before. The order of evaluation is unchanged. In the price property, the `true` call still runs before the `false` call, because the subtraction itself is untouched. The one subtle risk is typing. A local declared as `double` or `float` could have been quietly converting to or from the method's declared return type. I need to confirm that each enclosing method returns the same type as its former local: `double` for the `CDouble` helpers, `float` for the `CFloat` one, and `DataTable` for the fill method. If any method declared a different type, the implicit conversion would now happen in a different place, or fail to compile. The compiler will catch a mismatch that doesn't convert implicitly. I will still check the signatures by eye.

Beyond this file, the matching edits go into the other table classes that use the same pattern. Any inline comments that sat on the old assignment line should move onto the return line, for example the note about converting days to hours. No callers need to change, because no signatures or names change, and the locals were never visible outside their methods.

For testing, the goal is to pin down equivalence rather than new behaviour. Existing tests around the scalar query helpers and the purchase-price difference should keep passing unchanged. If any gaps exist, a useful test would run one of the `CDouble` helpers against a query that returns NULL or no rows. It would check that the result matches what `DataHandler.CDouble` yields for that input. Another test would make the command throw and assert that the method's catch handling still runs as it did before.